Screens opened through FormAcici, both entity edit screens and list screens, appear as standalone windows. They can end up behind the window they were opened from, or lose track of it. Each opened screen should stay in front of the window that opened it.

Both paths in FormAcici end with a plain form.Show(). One creates the edit form from formTipi with a LinkIViewModel, and the other builds either FrmKayitListesi or the form type from ekran.Form. A parameterless Show gives the new window no owner. Windows then treats it as an independent top-level window, so clicking the originating screen can cover it. The smallest fix is Show(Form.ActiveForm), which makes whatever window is active at open time the owner and keeps the child in front of it. I'm not switching to ShowDialog, because these screens need to stay modeless. I'm also not adding an owner parameter to every caller, because Form.ActiveForm already gives the calling window in the normal case. I'll update the class summary to say that ownership is intended.

There are edge cases. ActiveForm can be null if the app isn't focused, and Show(null) then behaves like the unowned call. An owned window is probably minimized and closed together with its owner, and I still need to check that this doesn't break anything that expects the edit screen to outlive the list screen. A test should confirm the returned form's Owner equals the form that was active when it was opened.